The multi-OU directory search, LdapService.SearchInAD, has no test showing what it returns when given several OUs. Nothing proves there is one response per OU, in the order given, with the right entries. A small runnable example of logging in and listing an OU's users would also help.

The existing tests cover LogInUser, including the ActiveDirectoryUnavailable case through Service("127.0.0.2", "636"). Nothing covers SearchInAD, which takes server, port, domain, credentials, a list of OU distinguished names, a filter, a scope and attributes, and returns a List<SearchResponse?>. Callers such as the new example application index responses[0] directly, so they depend on the list matching the OUs one to one and in order. I want a test that fixes that contract.

The test binds to localhost on port 389 as alice, searches OU=Staff and CN=Users with (objectClass=user) over the subtree, and asks only for sAMAccountName. It asserts that there are exactly two responses, and that the first response's names are alice and bob. The directory does not guarantee entry order, so the names are sorted before the comparison rather than matched positionally. Each response is nullable, so the test dereferences the first one with the null-forgiving operator. A null there then fails the test loudly. The second response is only counted. The test probably relies on a directory seeded with alice and bob under OU=Staff, and that fixture still needs a look.